When a member's using directives form a cycle, for example A uses B and B uses A, adding using namespaces to the top generic stack entry recurses without end and overflows the stack. The namespaces reachable through such a cycle should still be recorded on the top entry, and the walk should finish instead of crashing. Members that are reached more than once without a loop should keep their current behaviour.

Today AddUsingNamespaces adds each using's namespace to the UsingNamespaces of the top item in _stackItemsGenerics. It then looks up the member through NamespaceAndMemberDictionaries.Instance.LookupMember and recurses into that member's own UsingNamespaceInfos. Nothing tracks which members are already being expanded. A using cycle therefore re-enters the same member forever, and the existing comment even says so. I want to track the members on the current recursion path. I'll keep the public signature and have it delegate to a private overload that carries a HashSet<NamespaceMemberInfo>. A member is entered only if path.Add succeeds, and it is removed again after its subtree is done.

I considered a global visited set that never shrinks. It would also stop the loop, and it would prune more. I choose path tracking anyway, because it keeps exactly today's behaviour for diamond-shaped graphs, where the same member is reached along two different branches. Only true cycles get cut. Every namespace is still added before the membership check, so the back-edge namespace is still recorded. This relies on NamespaceMemberInfo equality, which is probably reference-based, and that should be checked. Tests should cover a two-member cycle and a self-reference: both must terminate and leave both namespaces on the top entry. A diamond case should give the same result as before.